The account bridge host answers every inbox and account-safety request as unavailable. A signed-in member who is sanctioned by staff sees no notification, cannot see their sanctions or the restrictions in force, and cannot appeal. We need the bridge to surface notifications with an unread count, let members mark them read, list sanctions, appeals and active restrictions, and accept one appeal per sanction. Unknown sanctions, repeat appeals and blank statements should come back as clear account-safety errors. This matters because a sanction the member cannot see or contest is not workable.

Right now ReadNotificationInboxAsync, MarkNotificationInboxReadAsync, ReadAccountSafetyAsync and SubmitAccountAppealAsync all return Unavailable. The request names for them are not in the host's list of staged requests, and no capability is advertised for account safety. SanctionAppealRecordContract is an empty record whose comment says no caller reads its members. So nothing a staff sanction produces can reach the member.

I'll implement each method in the same style as the profile area. Each one validates the payload with AreaFields against an area-specific invalid_request code, then uses CallAsync against the web API and maps failures through Unreachable to an unavailable code. markRead accepts between 1 and 100 ids, each a non-empty string of at most 64 characters. It answers with the refreshed inbox so the client gets the new unread count without a second read. I'm not adding a separate safety client because the existing CallAsync path already handles auth, the generation check and error mapping. The appeal record gets real members: id, sanction id, status, statement, submission time, plus an optional review time and outcome. I add "accountSafety.sanction_unknown" and "accountSafety.appeal_exists" to the passthrough error set so they reach the caller unchanged. I register the four request names and add a safety capability after VisitorCapability in the advertised order.

There are three edge cases. A whitespace-only statement must be rejected as invalid_request. A second appeal on the same sanction must report appeal_exists and must not overwrite the first. An unknown sanction id must report sanction_unknown. I'll probably trim statements before checking them. How the web API orders notifications and restrictions still needs a look, so the test can rely on a stable order.

The test posts two sanctions through the stub's staff endpoint and then checks four things. The inbox shows two unread, and safety lists both sanctions with restrictions ["chatMute", "tradeSuspension"]. The first appeal comes back pending, and the repeat, unknown and blank appeals return the three distinct codes. The inbox then lists appealReceived before the two sanction items, newest first. Marking the two sanction items read leaves an unread count of one.